Several test fixtures hand-build the same HintWithAssets setup on the level, each with its own array sizes. New Tasteri tests need that setup too. The hint-step scaffolding should be set up in one place so that tests stay short and consistent.

In ColoursTests the brush test adds a HintWithAssets to Level.instance. It fills 22 UnityEvent steps in a loop and allocates a stepsHint array of 22 ints and a stepObject array of 22 GameObjects. DrawingTests does the same for 2 steps, and the new Tasteri key tests in PressInOrderTests need 6. I'm moving that setup into a shared Hints(int steps) helper in PuzzleParts that returns the hint, and calling Hints(22) here. I'd rather have a helper than a base-class field, because each test picks a different step count inside its Build callback.

There is one difference to watch. DrawingTests set stepsHint to { 0, 1 }, but the helper leaves it all zeros. Those tests probably don't depend on those values, but I should check that they still pass. This colours test already used zeroed stepsHint, so it should behave exactly as before.